Claiming the free hero reward on a level-reward row fully unlocks the hero straight away. That makes the paired video claim for the same hero pointless, since there is nothing left for it to do. The free claim should only mark the hero as collected, ready to claim. The video claim should then be what unlocks it. The collected state has to survive a restart so the video claim is still offered afterwards. A claim must also never lower a hero's status that is already higher.

Today the reward system gives every hero reward the same treatment. If the hero's status is below ROLE_STATU.UNLOCK, it sets UNLOCK, commits and saves, whatever the reward's rewardType is. So the free claim (rewardType 0) unlocks the hero. The tests match that: FreeHeroClaimUnlocksTheHero expects UNLOCK right after tapping btn_nomal, and the later claim-all scenario does too. The fix is to pick the target status from rewardType, with COLLECTED for 0 and UNLOCK for 1. The existing "only raise" comparison stays and uses that target. Raising and never lowering matters: a hero that is already unlocked must not drop back to COLLECTED if a free claim arrives later. I'll update the class summary to say this.

I'm keeping the decision in the reward system rather than having the level-reward row set the status itself. That way every reward path handles rewardType in one place, and the role commit and save stay where they already happen.

The test, renamed HeroClaimCollectsThenUnlocks, should check several things in order. After the free tap the status is COLLECTED, red_free is off and red_video comes on. After restarting from the saved data dir, the status is still COLLECTED and the reopened row still shows red_video. After btn_video, red_video clears and a fresh start reads UNLOCK. The claim-all case ends with only the free claims applied, so hero 2 should now be COLLECTED there. Whether the row's red_video logic keys off COLLECTED probably still needs a look.